The special-waveform dialog reaches into the main form's output checkboxes using the bare index 8 everywhere it wants the "special" output. That magic number says nothing about intent, appears in many places (file loading, EDF loading, built-in special waveforms, the JJG hysteresis and YY1079 ramp signals), and will silently point at the wrong checkbox if the output list is ever reordered. These references should name the special output through the output-selection enumeration the project already uses, with no change in behaviour, so the code reads clearly and stays correct if the layout shifts.

Right now every handler in this dialog that selects, tags, or checks the special output does it through SECG.checkMainOutput[8]. The raw-file loader checks it before calling OutputSignalChanged. The ECG file loader sets its Tag to PelbeNor.OutputFunction.Output_ECG_File, and then either calls SetOutputFunc plus OutputSignalChanged or just sets Checked to true. The EDF loader does the same. The built-in waveform buttons, the JJG hysteresis handler and the YY1079 600mV ramp handler set Checked to true and then call SECG.Change. The comments even say "output 8", so the meaning sits in neither the code nor the comments.

The problem isn't a runtime fault. The index 8 stands in for "the special output", and that link is kept only by convention. If the main form's checkbox array gets a new entry or is reordered, every one of these sites breaks quietly and reads or toggles some other output. Naming the slot makes the dependency explicit and lets the compiler and readers follow it.

I'll index with (int)MAIN_OUTPUT_SELECT.SPECIAL, which is the name I'll reference for the slot. That enum probably already describes the main output slots, so reusing it keeps one source of truth for slot positions. A private constant in this dialog, or a new property on SECG that returns the special checkbox, would also get rid of the bare 8. A local constant would just move the magic number. A new accessor on the main form means touching another file for what is really a naming fix. The cast is a bit noisy, but it matches how an enum-indexed array is normally read in C#.

The key condition is that MAIN_OUTPUT_SELECT.SPECIAL really evaluates to 8. If it doesn't, this "rename" changes behaviour. I still need to open the enum definition and confirm it before going ahead. I also need to confirm the enum is visible from the SingleChannelECG namespace without an extra using. The comments that say "output 8" can stay, though they now describe the value rather than the code. The Checked reads and writes and the Tag assignment keep the same order, so the check-changed event on the main form fires in exactly the same cases as before.

Nothing else should have to change. I'll search this file for any remaining checkMainOutput[8] so that no stray literal is left inconsistent with the rest. Other files may index the array with literals too, but I'm leaving those alone here.

A test should pin down that each path still lands on the same checkbox: loading an ECG file and an EDF file with the special output unchecked ends with it checked and tagged Output_ECG_File. With it already checked, SetOutputFunc and OutputSignalChanged are invoked instead. The JJG, YY1079 and built-in waveform buttons leave the special output checked. A simple assertion that (int)MAIN_OUTPUT_SELECT.SPECIAL equals 8 would also catch any future drift between the enum and the checkbox layout.